The logs and data directory paths, and probably the database file and backup paths too, are built by pasting strings around a fixed separator. This gives wrong or doubled separators whenever a root already ends in one or the platform uses another. Paths should be joined correctly everywhere.

Today the logs and data directories are built by passing _RootDirectory and the stripped subdirectory name into string.Format with subDirectoryFormat. The database properties elsewhere follow the same idea with a hard-coded "{0}\\{1}". A format string cannot tell whether the root already ends in a delimiter, and it fixes one separator character. I use Path.Combine for both directories, and the database paths change the same way. It handles a trailing separator on the root and uses the platform separator. I keep StripTrailingPathDelimiter on the subdirectory part.

One edge case needs care. Path.Combine returns the second argument unchanged if that argument is rooted. The comment's example appends "\WeldeVel" to "C:\ProgramData" to give the root, so I need to check whether LogsSubdirectory or DataSubdirectory defaults start with a separator. If they do, I must also strip the leading delimiter. I also need to check whether subDirectoryFormat is still used anywhere. Tests should pin the default logs and data paths and a root with a trailing separator, and show that no separator is doubled.